The screen-switching code in ShopItems is cluttered. It looks up its own ShopItems component just to reach the suit and power-up button fields. It also casts GetComponent results to the type they already have. Please tidy this up so the logic reads plainly, with no change in behaviour.

When screen differs from currentScreen, the method calls this.GetComponent<ShopItems>() to get an _animControl reference. It then sets suitBtn.spriteName and powerupBtn.spriteName through that reference, to "button_gold" or "button_red" depending on whether screen is 1 or 2. Since this code already runs inside ShopItems, the lookup just returns the same instance and the fields are directly reachable. The two TweenPosition lookups on suitContainer and powerupContainer also end with "as TweenPosition", which does nothing after the generic GetComponent<TweenPosition>().

I'll use the fields directly and drop the redundant casts. I'm not caching the tweeners here, because that would touch more of the class than the goal needs. Behaviour should stay identical: the same sprite names for the same screen values, and the same tween components fetched. It is worth checking that screen 1 still turns the suit button gold and screen 2 the power-up button gold. Any other value leaves both red.